When an admin form leaves a non-date field blank, the data layer stores an empty string instead of the default declared for that column in Def_Tables. A blank category order field or a new admin's login count therefore ends up as '' rather than 0, which breaks sorting and counting. Blank fields should take their declared default on both insert and update.

In each data access class, when a TextBox is empty and the column is not a datetime, the update and insert branches write the submitted text itself. The SQL Server–style classes bind `sValue` or `val` as a parameter. The MySQL class splices `objTemp` into quotes, and the OleDb one does the same with `tmp`. So the DefValue from Def_Tables is only used for datetime columns, where it is emitted as raw SQL. Every other blank column that has a DefValue gets ''. The fix is to bind `TblCol.Rows[i]["DefValue"]` as a parameter in those branches. In the OleDb class that means a `?` placeholder with the value passed through `Convert.ToString`. I bind the value rather than splicing it in as datetime does, because a value like 0 or 'x' is data, not an expression. Columns with no DefValue keep their current path and fall back to the table default.

In these admin tests I pin the visible outcome. Saving the category edit with `odx` submitted blank should leave `name||'|'||odx` as "解谜|0". Adding an admin should store `lgtimes` so that `quote()` returns 0, which rules out both '' and the text '0'. That last check probably relies on the admin add form sending `lgtimes` blank with a DefValue of 0 in Def_Tables, so I still need to confirm that.